Several operations in the business logic fail silently. Image and file downloads swallow exceptions with no trace. The download counter counts a file even when the download reported an error. Excel and protocol exports keep going after the template copy has failed, and then work against a missing or stale output file. I want these failures logged. Failed downloads should not be counted, and an export whose template cannot be copied should stop and report failure.

Right now two download loops wrap each item in a try/catch with an empty catch (Exception) block, so any failure just disappears. Other catches, such as the one around the import, already call Logger.WriteException, so I'll bring these in line and log the exception. In the download loop that uses pUtil, cnt++ runs right after pUtil.DownloadFile, no matter what happened. pUtil reports failures through ErrorMessage rather than by throwing, as far as I can tell. ErrorMessage carries over between calls, so before each download I reset it to pUtil.ErrorNone, and I count the file only if it still equals ErrorNone afterwards. Without that reset, one earlier error would block every later count, or a stale "none" would hide a new error.

For the two template copies, a failed File.Copy is swallowed and the exporter then opens outFile or protocolPathOut anyway. That file may be missing, or left from an earlier run. Skipping on would risk writing into the wrong file, so I log the exception and return early: -1 from the method that returns a number, and false from the protocol one, matching their existing failure conventions. Callers probably already handle those values, but that still needs a look. A test should check that a failing DownloadFile leaves the count unchanged, and that an unreadable template path returns -1 or false without calling exporter.Open.